The status pop-up form is driven through several differently named methods depending on where the code was written: LoadText, UpdateStatus, Update_Status, DisplayStatus, ShowMe, and a Show overload that takes text. They all do the same job of putting a message and a flag on the form. Maintainers cannot tell which to use, and the text-taking Show is easy to confuse with the normal form Show. We want one clearly named way to display a status message everywhere the form is used, with identical on-screen behaviour.

In the login form, frmStatus is created in three places and given its text through LoadText. The first is the "Unable to connect to data" message before the shutdown sleep. The other two are the notes that the Offline or Online database folder path cannot contain a single quote. Each call passes the message string and a Boolean: False for the shutdown message, True for the two path notes. Elsewhere the same form is fed through UpdateStatus, Update_Status, DisplayStatus, ShowMe, or a Show overload with the same two arguments. The problem is simply inconsistent naming. Every caller wants the same thing, but there is no single obvious entry point, and the Show overload sits awkwardly next to the form's own Show.

I am standardising on one method, ShowMessage(text, flag), and moving every call site to it. I considered keeping one of the existing names instead. LoadText and UpdateStatus each read as only part of what callers do. ShowMe is vague. Show clashes with the base form method, so none of them works as the common name. In this file the change is a straight rename at the three LoadText sites. The message text, the Boolean values, the Size, BackColor, cmdClose visibility, cursor and BringToFront handling around the path notes all stay as they are, and so do the 15-second sleep and the gCHECK_ONLINE reset on the shutdown path.

The same rename has to reach the QuickBooks import module, frmCustomer, frmInbox and frmQuote. frmStatus itself still needs a look to decide whether the old names are removed or kept briefly as forwarders. If they are removed, the build will catch any caller I miss. A check should confirm that each status message, including the multi-line text with vbCrLf, appears exactly as before, and that the Boolean argument has the same effect after the rename.